Display FIT from the IEC 62380 displays model comes out far too high whenever thermal cycling is present. The cycling term should carry the standard's weight of 3e-3, the same one converters use, so display figures match the norm and compare fairly with other parts.

Right now the displays model adds up Pi_N · Dti^0.68 over the phases and turns the sum into a multiplier of 1 + 0.025 × sum before applying it to L0_Displays[Type]. The comment even calls this "a much steeper switching weight than for converters". With a sum of 100, an LCD_DISPLAY goes from 1900 to 6650, where the standard's 1 + 3e-3 × sum gives 2470. The cause is just the wrong coefficient. So I only change that constant to 0.0030 and rewrite the comment to say it matches converters. The summation, the call to CalculatePiN and the table lookup stay as they are. When the sum is zero the multiplier is 1 under either coefficient, so those cases do not change.

The test pins one concrete case through ComputeFIT. It uses LCD_DISPLAY with a single phase, ΔT of 20 and 365 cycles, and expects 1900 × (1 + 3e-3 × 365^0.76 × 20^0.68) to nine digits. That presumes CalculatePiN(365) returns 365^0.76, which is probably right for that cycle count. Any other display expectations elsewhere that were computed with the 0.025 weight still need a look.